The event connection setup in `Init` looks up the connection point with a GUID written out by hand, which has to be kept in step with the `IProDownloaderEvents` interface. If the two drift apart, the lookup fails or finds the wrong source. The event sink should always target that interface's own identifier.

Right now `Init` builds `tmpguid` from a GUID written out as literal components. A comment beside it says the value matches the Guid on `IProDownloaderEvents`, and it passes that value to `m_ConnectionPointContainer.FindConnectionPoint`. Nothing enforces the match, though. If someone changes the interface's Guid attribute, or mistypes one of the eleven components, the helper looks for a connection point the object doesn't expose. It might also bind to one that raises different events. Either way it fails at runtime with no compiler warning.

I'll take the identifier from `typeof(IProDownloaderEvents).GUID`, so the interface declaration stays the single source of truth. I'll also reword the comment, since it no longer has to vouch for a literal. I could have moved the literal into a shared constant, but that is still a second copy that can drift. One thing to confirm is that the interface carries an explicit Guid attribute; otherwise `GUID` returns a generated value and the lookup would break. A test should check that the connection point is found and that events raised by the COM object reach the sink.